The Android SQLite layer uses its own interface and method names for the connection, the row reader and the parameter binder. These names do not match the data contracts in the portable HoursTracker library, so the shared business and data code cannot run against the device database without a separate translation layer. The repository base also has no way to report the database schema version. The platform classes should plug straight into the portable library's SQLite contracts. The repository base should be usable wherever the portable code expects a version-aware data connector, and it should return zero when no version row exists.

Today `SqliteDatabase` implements `IPipelineBuilder`. Its methods are `Register` (a query with no arguments and an action reader), two `Process` overloads (a parameterised query with a function reader or an action reader), `Configure` (a non-query), `Query` (a query with no arguments and a function reader) and an empty `Close`. `SqliteRowReader` wraps the Mono reader behind `IDataReader`, with `ReadDouble`, `ReadInt`, `ReadString`, `ReadBytes`, `ReadFloat`, `Execute`, `Attempt` and `Recover`. `ParameterBinder` exposes several overloads of `Set`. `DatabaseWrapperBase` holds an `IPipelineBuilder` and passes calls through protected helpers such as `ExecuteCommand`, `ReadRows`, `SelectValue`, `QueryRows` and `QueryValue`, plus a public `Initialize` that calls `Close`. None of these names match the portable contracts, so the portable code cannot consume these classes.

I could write adapters that implement the portable interfaces and forward to the current classes. But these classes are already thin decorators over Mono.Data.Sqlite, and a second layer would only add indirection. So I change the classes themselves. `SqliteDatabase` becomes an `ISqliteProxy`, `SqliteRowReader` an `ISqliteCursorProxy` and `ParameterBinder` an `ISqliteStatementProxy`, and each method takes the name the contract expects: `ExecSql`, `ExecNonQuerySql`, `ExecNoArgQuerySql`, `ExecNoArgVoidQuerySql`, `GetDouble`, `GetInt32`, `GetStringOrNull`, `SingleReadOrDefault`, `ForEachRead`, `BindParameter` and so on. The method bodies stay as they are. `Close` becomes `FinalizeStatements` and is still an empty method on the connection.

The base class becomes `SqliteDatabaseVersionDataConnector` and implements `IDatabaseVersionDataConnector`. Its protected helpers take the same names as the proxy methods, so subclasses read the same way the contract does. The new `GetDatabaseVersion` runs `SELECT versionNumber FROM DatabaseVersion` and reads the result with `SingleReadOrDefault(() => reader.GetDouble(0))`. When the table has no row, the method returns `default(double)`, which is zero, as the task requires. When there are several rows, only the first is read. A NULL `versionNumber` goes through the `IsDBNull` branch of `GetDouble`, and I still need to check what that branch returns. A missing `DatabaseVersion` table probably makes Mono throw rather than return zero, so callers that run before the schema exists need to handle that.

Other code has to follow. Every subclass of the old base that calls `SelectValue`, `QueryRows`, `ReadRows`, `ExecuteCommand` or `QueryValue`, or that uses `syncLock`, must move to the new names; the lock field is now `_lockObject`. `SqliteMetricsQuery` is updated here, and it no longer lists `IStatisticsQuery`, so I need to check whether anything still resolves it through that interface. Callers of `Initialize` become callers of `FinalizeStatements`, and every `Set` call on the binder becomes `BindParameter`. The old interfaces `IPipelineBuilder`, `IDataReader` and `IValueSetter` then need a look to see whether they can be deleted.

The binder comment says `parameterIndex` is never read, so parameters bind in the order of the calls. The rename leaves that as it is, and callers should keep binding in SQL order.

Tests should check that `GetDatabaseVersion` returns zero on an empty `DatabaseVersion` table and returns the stored value when a row exists. They should check that `GetAverageValue` behaves as it did before through the renamed path. They should also check that `ExecSql` with parameters still binds values by call order and that `SingleRead` still throws when no row is present.